The batch converter's rules only know about audio and video file types. Instrument bank files, meaning SoundFont (.sf2) and DLS (.dls), are neither recognised as sources nor told apart from other files. The converter should be able to ask whether a given file is an instrument bank, and the check should ignore case the same way the audio check does. For example, "piano.SF2" should count as an instrument file and "piano.wav" should not. That way callers can treat instrument banks separately from ordinary audio sources.

The Rules class in the batch converter holds semicolon-separated pattern strings. One is the extInclude list of audio and video extensions, another is extExclude. IsValidFileExtension takes the file's extension with Path.GetExtension and checks it by substring against extInclude, so ".mp3" matches "*.mp3". Its comment says the name is lowercased first so the match ignores case. No list covers instrument banks, so there is nothing to ask about .sf2 or .dls files.

I'll follow the existing pattern rather than invent a new one. I'll add a separate extIncludeInstrument list holding "*.sf2;*.dls", set in the constructor next to the other lists, with a read-only ExtIncludeInstrument property like ExtInclude. I'll also add an IsValidInstrumentExtension method that lowercases the file name and does the same substring lookup. I'm keeping the list separate rather than folding these types into extInclude, because then they would pass as ordinary audio sources and callers could no longer tell them apart. The new method lowercases explicitly, so "piano.SF2" matches.

The callers that should route instrument files differently, probably the file-gathering and conversion code, still need a look so they actually use the new check. A test should pin down the case handling and the separation between the two lists. "piano.SF2" should pass the instrument check and "piano.wav" should fail it. The existing checks should keep working: "Song.WAV" passes IsValidFileExtension and "notes.txt" does not.